When I pick another document in the list while the page view tab is hidden, the page view should open that document at its first page when I return to it. It should not carry over the page I was last on in the previous document, because that means I start reading a fresh document somewhere in the middle.

The page-list test already opens a multi-page document, moves with btnNext and btnBefore, and ends on the file ending in "2.tif". That page is still current when I switch away with tabImage.SelectedIndex set to 0. The trouble is probably that the selection change is handled without the page view visible, so the page position is kept or never reset. When tab 1 is shown again, Ik9Edit could then load page 2 of the new document, or stay on the old one. Whatever the fix in the form turns out to be, this test is what pins down the outcome.

I extend the existing test instead of writing a new one, because it already leaves the view on a later page, which is the state that exposes the problem. With tab 0 selected, I open a new two-page TIFF named n.tif through OpenWorkFile, answering No to the prompt. I select it with SelectOnly(frm, 1), give the background work time with Wait(800), and then show tab 1. Ik9Edit.File.FileName must end in "n.tif/1.tif". I turn backslashes into forward slashes before comparing, so the check does not depend on the path separator. The closing Assert.Empty(lstMessages) stays, so no message box may appear along the way.